In the panel drawings, the labels on vertical (plumb) dimension lines are pushed sideways off the line, away from the panel corner. When a plumb line runs near the edge of the picture, its fraction ends up clipped or outside the image. Those labels should stay inside the picture and still be readable over the line.

The temper bug stamp also needs fixing. Its corner flag reads backwards from how most calls use it, so stamps called without the flag land on the wrong side of their corner. Each stamp should sit inward from the corner it marks.

Today addLineWithArrowsAndLabel works out the text size and the line's midpoint m. It starts the label box centred vertically on m. For a mostly level line it moves y above or below the line, whichever side is away from ref, plus labelGap. For a mostly plumb line it moves x to the left or right of m, away from ref. That sideways offset is the problem. Plumb dimensions usually sit at the outer edges of the panel, and moving them further out away from the corner pushes the label off the bitmap.

My fix is to drop the plumb branch entirely. The label then stays where it starts and sits across the line. The code already paints a white rectangle behind the text, so the line is masked under the fraction and the label stays readable. I considered clamping x to the picture width instead, but this method has no picture size to clamp against, and centring is simpler and predictable. Horizontal lines keep their above-or-below placement and labelGap.

Two details follow from this. First, labelGap and ref no longer affect plumb lines. Second, the x starting value presumably centres the box on m.X, and I should confirm that before relying on it. I'll reword the summary so it describes both placements.

For BugMark, the flag currently means "left corner": True places the box at pt.X + 4, and the default False places it at pt.X - 4 - w. I'm renaming the flag to rightCorner and inverting the IIf. True now gives pt.X - 4 - w, and the default gives pt.X + 4. The one-point overload's default placement therefore flips to the right of pt. Every caller needs a look: explicit True/False arguments must be negated, and callers relying on the default must be checked to see whether their corner is on the left. The y rule stays as it is: above pt when pt.Y > 325, below otherwise.

A test should draw a plumb dimension near each side edge and check the label box is centred on the midpoint. It should draw a level one and check the label is still above or below it with the gap. It should also draw a BugMark with True and with the default, checking that the rectangle's x is pt.X - 30 and pt.X + 4 respectively, since w is 26.